Writing a cell value through ExcelBase.SetCellValue with a workbook, plus a range name or an address like "Sheet!C4", lands in whatever workbook is active rather than the one passed in. When several workbooks are open, values are silently written to the wrong file. The value should always go into the given workbook.

Right now SetCellValue resolves nameOrAddress through wb.Application.Range, so the lookup runs against the active workbook. The existing comment even admits that it does not necessarily refer to wb. As soon as another workbook is opened, a name like "Ziel" or an address such as "Sheet3!C4" points elsewhere or fails, and the outer catch probably hides the failure. I want the lookup tied to wb. I try wb.Names first and take RefersToRange. If that throws, I split the address at the last '!', look up the sheet in wb.Worksheets after stripping the quotes and unescaping doubled apostrophes, and fall back to wb.ActiveSheet when there is no sheet part. I keep writing to Range["A1"] of the resolved range.

The test defines a name on sheet 2 and then calls App.Workbooks.Add() so that a different workbook is active. It then writes by name and by sheet-qualified address, and asserts that both values show up in WB's sheets 2 and 3.